If a first-time user presses "continue" on the planet tutorial while the view is still showing, play starts but the tutorial is not recorded as done for that user. The tutorial then comes back again. An early press should count the same as a normal one.

In the tutorial view's controller, the "PlanetCollab_TutorialView_Continue" handler writes PlayerPrefs.SetInt(passKey, 1) and then changes the game state. passKey is only built in LateInit, after the view's show ends. A press in the same frame the view appears therefore finds passKey still null, and the first-pass mark is never stored under the user's key. The fix I have in mind is to build the key on demand in the handler when it is null: read "PlanetCollab_ME_UserId" from the external blackboard and use the same "PlanetCollab_TutorialFirstPass" prefix. The other option is to block presses until LateInit runs, but that would make the button feel dead.

For the test, the scene helper ContinueTutorial needs a whileShowing option that skips the two-frame wait before clicking _finishButton. The existing test then uses it. It should confirm that the game state becomes Play and that PlayerPrefs has the key for the user id on the board.